A few identifiers in this class are misspelled. The private analysis method called from the constructor is named "analysize", and the parameter of setCounterTooFast is "inCountTooFastt". The misspellings make the code harder to read and search. They should be fixed with no change in behaviour.

The constructor stores data and maxVal and then calls a private method named analysize. That method computes the zero offset, applies gain and fills ampliferData. The name reads like a typo of "analyze". In the same way, setCounterTooFast takes a byte parameter spelled inCountTooFastt with a doubled t, and assigns it straight to counterTooFast. Neither spelling affects behaviour. They only hurt readability and make searching unreliable. The method is private and a parameter name matters to callers only when they pass the argument by name, so I can rename both in place without an alias or a transition step once no caller does so. Other private names that look misspelled, such as ampliferData, are left alone for now to keep this change small.

I still need to search the project for any other reference to analysize, for example reflection or string-based lookups, which is unlikely for a private method. The other files in this change may carry similar cleanups. No behaviour changes, so a test only has to confirm that construction still fills the analysis results and that setCounterTooFast and getCounterTooFast round-trip a byte value unchanged.